Storing a secret through the DPAPI-backed secret store reports success even when the secrets file on disk could not be written. The value then only lives in memory and is lost later. Callers need a failure result whenever the secret was not actually persisted.

Right now the store method wraps the value with DPAPI, loads the existing dictionary, sets the account's entry to the base64 of the wrapped bytes, calls SaveAll, and returns true. SaveAll catches every exception from creating the directory or from File.WriteAllText and swallows it as "best-effort". The existing comment says so plainly: true means encryption succeeded, not that the file was written. A disk-full, permission or locked-file error is therefore invisible to the caller, who believes the secret is stored.

I'll have SaveAll return a bool, true after the write and false from its catch, and make the store method return that result. I'm choosing this over letting SaveAll throw into the outer catch because it keeps the swallow-and-report style the method already uses and keeps exceptions out of callers. Other callers of SaveAll, such as a delete path, probably ignore the result and still need a look. A test should make the target path unwritable and assert that storing returns false. It should also assert that a normal write still returns true and that the value can be read back.